Clearing one subject's available-visit map deletes the visit records outright. Those visits are shared with other subjects, so they disappear for everyone. Clearing should only detach that one subject from its visits, and leave the visits and every other subject's links as they are.

Right now ClearSubjectAvailableVisitMap queries every visit whose Subjects collection contains the given subject id. It calls UnitOfWork.Visits.DeleteObject on each one, then commits. A visit is a shared definition that many subjects link to, so this destroys data for other subjects as well. What the method really needs to remove is the link between the subject and the visit. So for each matching visit I remove that subject's entry from v.Subjects and leave the visit entity alone. The single Commit at the end stays as it is.

The query result also has to be materialised with ToList before the loop. Editing the Subjects collections while the query is still enumerating would be risky. Inside the loop I use First rather than FirstOrDefault. The Where filter already guarantees a matching subject on every visit, so First cannot come up empty. A test should set up two subjects sharing a visit and clear one of them. It should then check that the visit still exists, that the other subject still has its link, and that the cleared subject has no links left.